The property getters in the menu item classes read their values from ViewState into locals with meaningless names like obj2. The same pattern appears in the sibling item class, the menu's settings, and the collections' AddAt methods, which use collection2 and num. These names say nothing about what the value is, which makes simple accessors harder to read and review. Every getter should say plainly that it is reading a saved ViewState value. Behaviour must not change: defaults, casts and the Icon/AllowsIcon interplay must stay exactly as they are.

Each getter in this class follows the same shape. It pulls an entry out of ViewState by key into a local called obj2. It returns a fallback when that entry is null and otherwise casts it. For InnerHtml, Icon, Url, UrlTarget and OnClientClick the fallback is string.Empty. For AutoHideMenu and AllowsIcon the expression is "null or the stored bool", so both default to true. Icon first checks AllowsIcon and returns string.Empty outright when icons are disallowed. The setters write straight back to the same keys.

Nothing here is broken. The issue is that obj2 tells a reader nothing, and the trailing digit suggests there ought to be an obj1 somewhere, which there isn't. I want a name that says what the value is: the value previously saved in ViewState. "saved" is short, fits every getter regardless of type, and reads naturally in the null check and the cast. Using one name everywhere keeps the accessors visibly uniform, so any getter that breaks the pattern stands out.

The repetition invites a generic helper, something that takes a key and a default and does the lookup and cast. I'm not doing that here. It would change the structure of every property at once. It would also turn the inline boolean defaults into a different expression form, and it widens a readability tidy-up into a behavioural refactor that needs its own review. A pure rename keeps every comparison, default, attribute and ViewState key untouched, so the risk is essentially nil. A helper can still come later.

The details to get right are small but real. The bool getters must keep "||" with "== null" here, so the default stays true. The sibling item class uses "!= null &&" for AllowsIcon, so its default is false, and its InnerHtml falls back to "&nbsp;". A careless copy across files would silently flip those, so I'll rename each expression where it sits rather than paste a template. I should also confirm that no class has a field or property called saved that the local would shadow; that still needs a look. For consistency I'll apply the same naming to the sibling item class and to the menu's single-line getters. The two AddAt methods in the collections get the same treatment: the cloned list becomes oldItems and the returned index becomes addedAt, since that is what they hold.

Because behaviour must be identical, tests should pin down the existing contract. On a fresh instance with empty ViewState, the string properties return string.Empty and AutoHideMenu and AllowsIcon return true in this class. Setting a value and reading it back returns it unchanged. Icon returns string.Empty when AllowsIcon is false, even if an icon is stored. For AddAt, inserting at an index in the middle, at 0 and at Count should return the new item's position and keep the other items in their original relative order.